When one thread is first reading a grid's InnerSKeys or loading its values, another thread can read the grid's other key set or row set too early. It can get BaseInnerKeys or BaseValues while they are still empty or unset, even though the build is nearly done. Both key sets and both row sets should be visible together, so any thread that skips the wait sees complete data. Wide grids show this most, because loading them takes a while.

These getters use lazy initialization with a check before the lock. Threads check the field (_innerSKeys or _values) and enter the lock only when it is null. Inside the lock, the current code assigns _innerSKeys first and then builds _baseInnerKeys from it. It likewise assigns _values before converting the rows a second time into _baseValues. As soon as the first field is non-null, a second thread skips the lock. It then reads _baseInnerKeys or _baseValues while they are still null or stale. For a wide grid the second ToDictionary takes long enough to hit this in practice.

The fix is to make the field the check reads the last one written, in both the populated and the empty branches. For the keys I build into a local HashSet, derive _baseInnerKeys from that local, and only then publish it to _innerSKeys. For the values I assign _baseValues before _values. I'm keeping the check-before-lock pattern instead of locking every read because the fast path matters. A stricter fix would mark the fields volatile for memory ordering; I'll probably leave that, but it deserves a look. I'll add comments saying the field is set last on purpose. A test should use a wide grid of 20000 rows. It starts the build on another task and spins until the checked field becomes non-null. At that moment it asserts that BaseInnerKeys.Count, and then BaseValues.Count, are already 20000.